The project-info list box still reads the untranslated "ZalriVia office" label from the old ZalriVia.LanguageTextStrings location. Text strings are being consolidated elsewhere as part of a wider rename, so this reference needs to point to the current home. Otherwise the form won't build against the reorganised code.

Right now the form fills its list box with project details, including the height adjustment. Then it adds the office label from ZalriVia.LanguageTextStrings.AllTextStrings_NotNeedingTranslation.ZalriViaOffice, paired with the username from ReadDPOfficeUsername. The strings class that doesn't need translation is probably moving into the TorlaLin.Text namespace, in the same broader move that renames enums like NMEA_Type to NMEAFormat and NtripClientStatus values. So I'll switch the fully qualified reference to TorlaLin.Text.AllTextStrings_NotNeedingTranslation.ZalriViaOffice. I'm keeping the full qualification rather than adding a using directive, because that matches how the line is written today and avoids clashes with other AllTextStrings types.

The second column and the surrounding entries stay as they are. I still need to check the other callers of the old namespace and confirm that the ZalriViaOffice member keeps its name and value in the new class. A build, plus checking that the label text is unchanged in the list, should pin this down.